Parsing the presentation mode from its string setting still checks the second-die and multi-die features through older DeviceInfo properties. It should follow the device's current record of which features are activated, so these modes are offered exactly when that feature is on.

Today the code lowercases strMode and maps it to a PresentationType. "secondtooth" returns Every2ndTooth only when DeviceInfo.Current.Is2ndStumpAvailable is true. "multidie" and "multidieplus" return MultiDie and MultiDiePlus only when HasMultiDiePresentationFeature is true. If a feature is off, the string falls through to the later checks such as "completejaw". Feature state on DeviceInfo now lives in an ActivatedFeatures object, so I'm switching these guards to ActivatedFeatures.SecondDieFeature and ActivatedFeatures.MultiDiePresentationFeature. I'd rather read that one source directly than keep the older per-feature properties as separate gates that could disagree with it.

Nothing else in the mapping or fallthrough changes. Both multi-die strings keep sharing one flag. Files using these types may need a using for SO.ScannerInfo, and other callers of the old properties probably need the same update, which still needs a look. A test should cover each of the three strings with its feature on and off, and confirm that mixed-case input still matches.